Several game engines each carry their own copy of the per-question countdown. Each copy has its own fields, its own Update override that recomputes time left on scaled game time and pushes the fraction to the HUD timer, and its own time-up handling. The copies are near-identical but drift in small ways, for example in how pause is handled. The countdown should behave the same way in every game and live in one shared place. Each game should only say what happens when a question runs out of time.

In this engine the countdown sits in `startQuestionTimer`, `questionEndTime`, an `Update` override that calls `QuestionTimerControl`, and a private `TimesUp`. When a question opens, the question-start coroutine sets the end time to `lastReactTime` plus `dataModel.questionTime`, resets the HUD timer, and raises the flag. Every frame the time left is clamped between zero and `questionTime`, passed to `ui.hud.UpdateQuestionTimer` as a fraction, and `TimesUp` fires once it reaches zero. `TimesUp` clears the flag and disables game and HUD input before scoring. The ice, Mondrian and embroidery engines hold the same code. Two of them also save and restore the flag across pause, even though scaled time already freezes. I want all of them to share one implementation in the engine base: `StartQuestionTimer(duration)` plus an overridable `QuestionTimeUp`. I prefer that to a helper component because the other engines already stop the timer by clearing `startQuestionTimer`, so the flag belongs in the base.

Here I drop the local fields and the `Update` override, call `StartQuestionTimer(dataModel.questionTime)` right after `ResetQuestionTimer`, and make `TimesUp` an override of `QuestionTimeUp` that keeps its body apart from clearing the flag. That only works if the base clears the flag before calling `QuestionTimeUp`, and I still need to check the base does that. The base `Update` must keep driving the HUD fraction, and the base class needs the new members before any of the engines compile. A test should check that the timer stands still during pause, that time-up fires exactly once per question, and that answering before time-up suppresses it.